The device data type enum now names its PC, mobile and WeChat members in Chinese (PC数据, 手机数据, 微信数据), but the mobile-column admin page and its sibling pages still use the old English names. The project no longer builds. These pages need to use the new names so the column dropdowns keep working exactly as before.

This page fills ddlPCNavigates with PC columns. It calls ChildrensByObject with SitePublicEnum.DeviceDataType.PC, using a where clause that filters on DeviceM, then labels each item through GetPropertyToString with the same member. Once the enum member is called PC数据, both references fail to compile. The fix is to point them at PC数据 and leave the query, the labels, the clearing of the dropdown before the null check, and the user-column handling unchanged. I could put English aliases back on the enum instead. That would leave two names for each value, though, and the sibling pages (WeChat, app, home, content edit) are moving to the new names anyway, so I follow them.

Both Weixin and WeiXin appear in callers, and both map to 微信数据. I should check that they were the same value. ContentEdit casts the dataType request parameter to the enum with a default of PC. I also need to confirm that the renamed members keep their numeric values, or stored values and URLs would change meaning. A check should confirm the build succeeds and that this page lists the same PC column names as before.